AgentService in the Snapper service no longer compiles against the reorganised client libraries. The Core type and the client's shared enums have moved namespaces. The service needs to build and take the same Core as before, with no change in behaviour.

AgentService keeps a `_core` field and takes a `core` parameter in its constructor, both typed as `Core.Core`. From inside `Solsaren.Jalvatra.Snapper.Service`, C# resolves that by walking the enclosing namespaces. Now that the client's Core lives under `Solsaren.Jalvatra.Client.Core`, the short name probably no longer binds to it, or binds ambiguously. I'll write `Client.Core.Core` in both places so it resolves through `Solsaren.Jalvatra` to the client's Core. I'll keep it relative rather than adding a using alias, though the file's existing aliases are using aliases with fully qualified names. If the compiler finds a `Client` namespace nearer in the Snapper tree, that still needs a look.

The file also imports `Solsaren.Jalvatra.Client.Generic.Enum`. The shared enums are now being declared directly in `Solsaren.Jalvatra.Client.Generic`, so that import is probably dead or broken and should go. Other Snapper files that use `Core.Core` or that namespace probably need the same edit. The real check is that the project builds, and that whoever constructs AgentService still hands it the Core instance.